Several local variables in the horario resolution code have names that say something other than what they hold. The same name is used for two unrelated things, a continuation result is named after a substitution, a date-in-force filter is named after substitutions, and a filter for non-closed rows has an unclear name. Anyone reading or debugging how a class is matched to its horario is misled. The names should match what each value holds and what the nearby comments describe. Behaviour must stay exactly the same, so the cleanup can be reviewed as a pure readability fix.

The first place I see this is the map setup. The HashSet of horario ids that have an assigned docente is called `docenteAtribuido`. That is also the name of the boolean property on each row. So the line `!linha.DocenteAtribuido && docenteAtribuido.Contains(linha.IdHorario)` reads like it tests the same thing twice. In fact it skips rows with no docente whose horario already has a row with one, which is what the comment above it says. I'll call the set `comDocente`: "horarios with a docente". The condition then reads the way the comment does.

Next, `daRegra` is used for two different things. In the pair/titular lookup, it is the cached result of `_porProfessor.TryGetValue(chaveDoPar, ...)`, the horario already mapped for the pair key. I'll call it `doPar`, to match `chaveDoPar`. In the continuation lookup, `daRegra` is the list of lessons from `_aulasDeQuemContinua[chaveEscola]` that are not closed. The comment there speaks of "todas as outras", so that list becomes `outras`. The flag next to it, `titulaUmaDestasTurmas`, suggests a check about holding one of these classes. What it actually checks is that every one of those lessons has `FK_ProfessorTitular`, meaning they all continue a titular. I'll rename it `todasContinuamTitular`. `donosDaRegra` becomes `donosDasOutras`, so the three names hang together.

In the outer resolve method, when the call is not a substitution, the result of `TryResolveContinuacao` is stored in `daSubstituta`. That is backwards, since this branch runs only when `substituicao` is false. I'll name it `daContinuacao`, after the method it comes from.

Further down there are two filters in a row over `daTurma`. The first keeps rows whose docente event start and end dates (parsed with `HorarioBaseManagerService.ParseData`, open ends allowed) contain the day. It is named `daSubstituicao`, yet it has nothing to do with substitutions. The comment calls it the assignment "em vigor nesse dia", so it becomes `emVigor`. The second keeps rows with `Estado != "2"`, the non-closed ones per its comment. It is called `daCorrida`, which means nothing here, and becomes `naoFechadas`. I'm not touching the fallback logic: a filtered list replaces `daTurma` only if it is non-empty, and the owners are worked out again after each step.

I could also reshape these methods, for example by pulling the narrowing steps into a helper. I'd rather not. The problem is naming only, and mixing a restructure into it would make it hard to confirm that nothing changed. I'll rename only locals, with no changes to signatures, fields, queries or the order of checks, so nothing outside these methods needs editing. The one thing to watch is C# scoping. A new name must not clash with another local or lambda parameter in the same or an enclosing scope, for example another `outras` or `emVigor` elsewhere in those methods. The compiler will catch any clash, but I'll still read each method through.

Since behaviour is unchanged, the existing tests around the resolver should pass as they are. If coverage is thin, the cases worth pinning are these: a row with no docente that gets skipped because its horario has one; a pair lookup that hits the `_porProfessor` cache; the no-lesson-in-class case, which returns a horario only when every other open lesson continues a titular and they share one horario; and a class with several owners narrowed first by date in force and then by non-closed state.